The comments in the test files still tag each test or group with job codes such as J28, J29, J30 and J31, and the file headers with codes such as J07, J11 and J23. A reader of the tests does not know what these codes mean, and they tie the comments to a numbering that the code itself never uses. I want the codes taken out of every test comment, keeping the plain description of what each test covers, so the comments make sense on their own.

In StarchTests the header comment names the starch shop, the progression view, the logo designer and the cooking showdown, each followed by a parenthesised J-number. Four test comments also open with one: "J28:" on starchShopOpensAtDayStartSellsByTabAndPageAndContinuesTheDay, "J29:" on chapterPanelShowsProgressionAndOpensTheLogoDesigner, "J30:" on logoDesignerPlacesEditsSavesRevertsAndCloses, and "J31:" on the showdown test. Nothing else in the file refers to these labels. They only point to an outside numbering, and the descriptions are already clear without them.

I'll drop the parenthesised codes from the header and the "Jnn:" prefixes from each test comment. Where a sentence now begins the comment, I'll capitalise its first word ("At a day start…", "The chapter panel…", "A part and a text…", "The last level's end…"). I could have replaced the codes with names from somewhere else, but the sentences already say what each test checks, so a plain deletion is enough. Wrapping can stay close to what it is.

The same cleanup applies to the other test files, so the codebase stays consistent. That covers the save/load header (J07, J08, J33), the settings header (J05, J06, J09, J10), DayTests (J11, J12, J32) and ShopTests (J23–J27). In those files the code lists are removed and the rest of each sentence is kept. Only comments change, so no test behaviour changes and no new test is needed. The check is that the suite still compiles and runs as before, and that a search for the J-codes no longer finds any in test comments.